The code that writes the honing result row to the CSV log and then builds the DFQ file is hard to follow because its local variable names say the opposite of what they hold. The string named for CSV actually holds the row with the DFQ separator, the string named for DFQ holds the semicolon row that goes into the CSV file, and the DFQ header block has a vague name. Please make the names match their contents so the next person can change this export safely. The CSV and DFQ files must come out exactly as they do now.

Right now the method builds the result row by appending one formatted value per enabled column, each followed by `str`. The comments describe that separator as character 15. That string is stored in `csv_rp`. After the trailing separator is trimmed, `dfq_rp` is set to `csv_rp.Replace(str, csv_sep)`, which is the semicolon-separated form, and that is what gets shifted into `csv_lines` or appended with `csv.WriteLine`. So the variable called "dfq" goes into the CSV file, and the variable called "csv" is the character-15 row. The multi-line DFQ header starting with `K0100` is called `stuff_dfq_v7`, which says nothing about its role. It replaces `dfqdatei[0]`, the line that held the CSV header.

The problem is not wrong behaviour. The names are swapped, and the surrounding comment even says the row "is built with character 15 and converted to semicolons below". Anyone reading `csv.WriteLine(dfq_rp)` will reasonably think the wrong string is being written and may "fix" it, which would break the log. I want each name to describe what it holds. The row with the DFQ separator becomes `dfq_rp`, the semicolon row becomes `csv_rp`, and the header block becomes `dfq_header`.

The code also suggests another approach: build the row directly with `csv_sep` and drop the intermediate, since the DFQ file is later rebuilt from the CSV lines by replacing `csv_sep` with `str`. I'm not doing that here. The task is clarity with identical output, and changing the order of construction risks subtle differences in the trailing-separator trim. That trim checks `EndsWith(str)` and removes one character, which only works while `str` is a single character. Renaming keeps every expression the same, so the number formatting, rounding, the en-US culture, the trim and the replace all stay as they are.

The edits have to be consistent across the method. All the `if (texte.csvheader.def_...)` appends for the RP and FP values must accumulate into the renamed DFQ row. The trim must apply to that row. The replace must produce the CSV row from it. Both write paths, the rotating overwrite that shifts `csv_lines` and then sets the last entry, and the `AppendText` branch, must write the CSV row. The `dfqdatei[0]` assignment must use `dfq_header`. I'll also swap the declaration order so `dfq_rp` is declared first, matching the order in which the strings are filled. I still need to search the rest of the method for any other use of `stuff_dfq_v7`, `csv_rp` or `dfq_rp` so nothing refers to a stale meaning. The same kind of naming tidy-up is happening in the status calculation elsewhere (`none` to `status`, `array` to `configBits`), so this fits that effort.

I need to be careful with a pure swap of two existing names. A half-done rename would still compile and quietly write the character-15 row into the CSV file. That would break the first-line header comparison and the later `Replace(csv_sep, str)` conversion. So I'll change all uses in the method together and re-read each assignment against its destination.

A test should pin down the output, not the names. Given fixed pre and post results and a fixed set of enabled columns, the appended CSV line should contain semicolons and no character 15, with values formatted like "012.346" for lengths and three decimals for deviations, and no trailing separator. The generated DFQ file should start with the `K0100` line carrying the column count, followed by the K1001, K1002, K2001 and K2002 lines, and its data lines should use character 15. Both the rotating-buffer branch and the append branch should be covered, and their files compared byte for byte with output from the current code.